Some comments in the tension resistance calculation name helpers that do not exist. "cur" should be Min and "cne" should be GetEndPlate1. A reader checking the Eurocode logic against the code cannot follow these comments, so they should name the functions the code really calls.

The code works out FTRd by nesting Min over the Mode1, Mode2 and Mode3 tension resistances. The comment above that line says the values are combined "with cur", and no such helper is called there. Further down, when stiffeners are present, the code checks tube.TStub.M2 <= GetEndPlate1(this.data). The comment calls that the "cne limit". Both names are unclear and match nothing the code calls, so the comments mislead anyone reading the combination order or the stiffener branch. I only change the wording to name Min and GetEndPlate1. The behaviour and the rest of each comment stay the same.

Two related comments in another file name "bml" where the code means Minimum, and they need the same fix so the documentation stays consistent. Other comments in the project probably carry similar stale names and still need a look. This is a comment-only change, so no test is needed. Existing tests of FTRd should pass unchanged.